In the linear scenario view, changing a sensor component clears the LUT calibration samples, but the live update still assumes they exist and can fail. Also, the "no calibration" checkbox becomes enabled from "show" checkboxes even when that calibration isn't active. Both should follow the calibrations that actually exist.

Right now the update path only checks is_calib_lag before it enters the LUT calibration branch. It then works with the config_lag field. A component change can set that field to null while the flag still says calibration is on, so the branch can run on a null. Checking the flag first and reading the field a second time is not enough, because the field can change between the two reads. So I copy this.config_lag into a local once and require both is_calib_lag and a non-null local. The rest of that block, which probably reads the samples, should then use the local copy and not the field. I still need to look at that part.

In update_from_checkboxes, cb_show_no_calib becomes enabled whenever cb_show_calib_k or cb_show_calib_lut is checked, even if the matching calibration is not active. I pair each checkbox with its own flag, is_calib_k or is_calib_lag. A test should cover two cases: a component change while LUT calibration is on must not throw, and checked boxes with no active calibration must not enable the no-calibration option.